This form's designer code still refers to `FormCommand` under the ribbon controls namespace. The shared enums have been consolidated into common namespaces, so that reference no longer matches. The form needs to compile and open cleanly in the designer again, with its button behaving as before.

The designer file sets `BtOpen.MyCommand` to `Dalratra.Controls.Ribbon.FormCommand.None`, a fully qualified path. `FormCommand` now lives in `Dalratra.Classes`, and other forms are being pointed at `Dalratra.Classes.FormCommand.None`, including ones that used `Dalratra.Controls.EnterDataXtra.FormCommand`. So the old path here probably no longer resolves. That would break the build and the designer for this form.

I'll fix it by rewriting the qualified name to `Dalratra.Classes.FormCommand.None`. That matches the sibling forms and keeps the designer's fully qualified style. I won't add a using directive or a type alias at the old location, because that would keep the scattered namespaces alive. The value stays `None`, so the button's behavior shouldn't change. Other moved types, such as date formats, card types and security filters, may appear elsewhere in this form and still need a check. The real test is that the solution builds, and that this form opens in the designer and saves back without the reference being rewritten.